The ball-rolling board script is hard to read and maintain. Speeds, the pipe value for empty tiles and sound effect ids are written as bare literals over and over, such as 3.0f, 50f, 99, 513 and 515. Several locals and parameters have vague names like continuousBallScr, dbBallScr, resev, tographOrder, tutoSound, num2 and parent2. Please make the board code say what these values and variables mean, in line with the naming cleanup in the related ball, tile and road-way code. Gameplay, sounds and tutorial behaviour must stay exactly the same.

The board passes the literal 3.0f to StartRoll and SetTargetSpeed wherever balls are launched or sped up. It passes 50f in the method that pushes every ball to its top speed, and 99 to InitVacuity whenever the floating vacuity tile is set up or a tile is cleared. Every rejected move plays sound 515, and every accepted swap or rotate off the demo board plays 513. None of these numbers says what it is. Anyone changing the fast speed or a sound id has to hunt down each copy by hand, and missing one would go unnoticed.

The speed literal is the one I most need to get right. In RollBall, PlaySound compares mCurrentSpeed against SPEED_DEFAULT, SPEED_FASTER and SPEED_COMPLETE with plain float equality to pick the rolling sound's pitch. So the 3.0f passed from the board only gets the faster pitch if it exactly matches SPEED_FASTER or SPEED_COMPLETE. Passing RollBall.SPEED_FASTER ties the board to that comparison and removes the chance of the two drifting apart. Before I swap it in, I still have to confirm that SPEED_FASTER really is 3.0f. For the 50f case there may not be a matching named value yet. If so, I add one on RollBall next to the other speeds, say SPEED_EXTREME, and keep it at exactly 50f.

The other values get the same treatment. The 99 given to InitVacuity is a pipe value for the empty tile. It probably belongs on RollTile with the P_ flag constants that the tile code is starting to use in Init (P_FIXED, P_BEGIN, P_END, P_ROTATE), so I will put a P_VACUITY there holding 99. For the sounds, a small RollSound holder with WRONG and MOVE keeps the ids together and makes the call sites read as intent. RollBall already wants ROLLING and REACHED for 519 and 518, so one shared place for all of them makes more sense than private constants in each class. I considered an enum, but PlaySound takes an int, so plain int constants avoid casts at every call.

The renames are mechanical but I should still be careful. In CreateBall the two locals become ballObj/ball and secondBallObj/secondBall. The order stays the same: the second ball, which gets index 1, is added first, then the main ball gets index 0. In the gate-toggle loop resev becomes reached; in the tutorial orientation check tographOrder becomes placedOrientation. The index into gSwapEvents appears in three places and becomes swapEventIndex in each; it selects an event, not a sound, so the old name tutoSound was misleading. CoFlashWalkOver's parent2 becomes parent and num2 becomes walkOverCount. That matches RollRoadWay.CreateWalkOver, whose parameter is also renamed to parent.

Some things must stay exactly as they are. The PlaySound(513, false, 1f, -1f, 0f) call in the swap path keeps its extra arguments and only the id changes. The checks around demoBoard and editorBoard and the double-ball branch on mBallIdx are untouched. Each new constant must equal the literal it replaces, or sounds and speeds will quietly change.

Since the goal is no behaviour change, a test should pin that down. It should show that launching balls still gives a speed equal to SPEED_FASTER, so the faster rolling pitch is chosen. The top-speed method should still set 50. A cleared tile should still report pipe value 99. Invalid swaps should still play sound 515 and valid ones 513. The double-ball tile should still produce two balls with indices 1 and 0 in that order. A full build of the project is also needed, because the other files' renames have to line up.